Lines in script files that use the {PERCENT…} macro come out wrong. The character just before the macro and the one just after its closing brace get lost. A macro at the very start of a line is not expanded at all, and one at the end of a line can fail. The macro should be replaced cleanly by the formatted percentage, or by nothing when the denominator is zero or missing, leaving the surrounding text intact.

The percent handling mixes two position systems. It finds the macro with RLine.IndexOf, which is 0-based and returns -1 when the text is absent. The loop only runs while posn > 0, so a macro at index 0 is never expanded. The rest of the block treats posn as 1-based: it is passed to InStr, and the line is rebuilt with Substring(0, posn - 1), which cuts off the character before the brace. ln2 comes from InStr, so it is 1-based, and Substring(ln2 + 1) skips one character past the "}". When the macro ends the line, that start index is beyond the string's length, which probably throws. The Mid calls that read the two numbers are probably also affected by the off-by-one posn and still need a look.

I'll switch both lookups to InStr instead of adjusting IndexOf results by one, because every other call here (InStr, Mid, posn - 1) already assumes 1-based positions. With that, Substring(ln2) starts exactly after the brace. Tests should check a macro in mid-line with text on both sides, one at the start and one at the end of a line, a zero denominator that removes the macro but keeps the neighbouring characters, and two macros on one line.